Several static helpers in Useful still throw NotImplementedException: FlickerOn, FlickerAnim, RealDT and UseCustomItem. Any UI or game code that reads them crashes. They should return working values: a blinking on/off state, a smooth pulse, the frame's time, and whether a free-flight custom item is in use.

Right now FlickerOn, FlickerAnim, RealDT and UseCustomItem all throw, so any caller that blinks a warning, animates a pulse or checks a free-flight custom item fails. I'll drive the flicker from Time.time with a flash rate of 2 per second. FlickerOn is true for the first half of each period, using Mathf.Repeat(Time.time * rate, 1) < 0.5. FlickerAnim needs to go 0 to 1 and back to 0, at twice that speed, so I'll take the absolute value of Repeat(t * rate * 2, 2) minus 1. That gives a triangle wave with no jump at the wrap point. RealDT just returns Time.deltaTime, since the project doesn't use a time scale. I'll note that assumption in a comment.

For UseCustomItem, I'll delegate to UseUIManager.FreeFlightMenu.IsCustomItemInUse and pass the controllable's name. Instances are named after their prefab, so the name is what identifies the controllable type. A null controllable passes null. I still need to confirm that IsCustomItemInUse exists and treats null as "any". Tests should check FlickerAnim at 0, 0.25 and 0.5 seconds, giving 1, 0 and 1, and check that FlickerOn switches every 0.25 seconds.